The unit piece info page can fail when the selected unit no longer exists in the player's unit data. RefreshUnitInfo closes the page in that case, but the page keeps refreshing transcend and awaken info on a unit that is no longer valid. Those refreshes should be skipped once the page has closed itself.

In Start and in the next/previous unit handler, the page calls RefreshUnitInfo and then _refresh_transcend_info and RefreshAwakenInfo. RefreshUnitInfo looks up Info.Unit.Get(m_curUnit.m_sUnitID). When that returns null, it calls PageMgr.RemoveTop(this) and returns. That early return only leaves RefreshUnitInfo itself. The callers still go on to the transcend and awaken refreshes with an m_curUnit whose data is gone, and that probably breaks or shows stale data on a page that is closing.

I'd rather not change RefreshUnitInfo to return a bool, so I'll use m_curUnit as the marker. In the missing-data branch I set it to null before removing the page. Both callers then check for null after RefreshUnitInfo and return early. This keeps the signature the same. Any other callers of RefreshUnitInfo, or other code that reads m_curUnit after this point, still need a look for null handling. A test should switch to a unit whose entry is missing and confirm the page closes without running the later refreshes.